Several combat rules misbehave. A fire or freeze hit that takes an alien's last health does not kill it; another hit is needed. This affects spiders and hard mites. Eggs have the same off-by-one-hit problem. An egg reused from the pool comes back dead or unhittable. A spit from behind the robot across the 180° yaw seam pushes it the wrong way. Acid puddles stop hurting when the robot steps from one puddle into another. After a puddle dries up under the robot, later puddles never hurt it. Hits, knockback and puddle damage should match what the player sees, with tests to cover each case.

The fire and freeze handlers in AlienCtrl, and their copies in AlienHardMite, check `hp <= 0` before subtracting the power. So the hit that drops hp to zero or below only subtracts, and death waits for the next call. AlienEgg does the same in its bullet, fire and freeze paths with `currentHp > 0.0f`. The comments there even describe it: a 30-HP egg hit for 30 needs a second hit. The fix is to subtract first and then test. The existing branches stay as they are: the death branch and the damage-effect branch. I also need to check that the egg's freeze threshold still reads correctly once HP is already reduced.

An egg taken back from the pool only resets `currentHp` in its setup. `isDie`, `isFrozen` and the disabled colliders carry over from its last death, so it can't be hit or broken again. I'll reset those three next to `currentHp`. I'll do it there rather than in the break path, so any way the egg gets re-enabled brings it back whole. That setup probably runs on enable, which the egg test will confirm by toggling the GameObject.

DamageDir in AlienCtrl and AlienProjectile maps both yaws into (-180, 180] and subtracts the raw values. With the robot at 170 and the spit at 190, that gives 170 − (−170) = 340. That falls in no sector, or the wrong one, instead of "back". The mapping alone can't fix this, because the difference itself has to be wrapped. `Mathf.DeltaAngle(alienAng, targetAng)` returns -20 here, which is the difference the sector checks already expect. I'll keep the mapping lines and update the doc comments.

AlienMaggotBlood is the trickiest. Each puddle runs its own `DamageOn` loop while its own `onDamage` is true. The loop only starts when `skinDmg` becomes 1. Step into B while still in A, then leave A: A's loop stops, and B never started one, so the damage ends. Also, a puddle switched off by the pool sends no exit, so `skinDmg` never drops back to zero and no later puddle can start a loop. My plan is to run the loop on the robot's damage controller, so it outlasts any one puddle, and loop while `skinDmg > 0`. Every puddle the robot touches sets `onDamage`. When a puddle is switched off with `onDamage` still set, it decrements `skinDmg` itself. The risk is a stale loop still sleeping in its wait while a new contact starts another one, which would double the damage. A static counter handles that: only the newest loop keeps going. That is simpler than keeping a handle to a coroutine on another object.

Tests should pin each of these down. A spider set to half of one fire hit's damage dies on one fire hit, and another spider dies the same way on one freeze hit. Hard mites spawned from the pool die on either hit. The egg test damages for `maxHp - 1` and checks it still stands. It then breaks the egg and runs the rest of the scenario. Then it toggles the egg off and on, checks the collider is enabled again, and breaks it with `maxHp`, expecting a second burst.

For the spit, the robot faces yaw 170 and the spit is fired from a transform at yaw 190 behind it. The test expects `valPushedDir` to be 3. For the puddles, waves are emptied so no alien interferes. Two puddles are swapped under the robot, and the test expects at least two ticks of `2f / def` damage in 1.1 seconds. Once they dry up, health must not fall, since the robot repairs itself standing still. Then a fresh puddle must hurt it again. Every test also asserts the log has no exception.